The comment above the column-width save code says the first value in the saved list sets the width of colHeaderProfile1, but that field does not exist. The first width is queueFileColumn's. The comment should name the real column, so anyone changing the save order or the load order is not misled.

The width string built into lvWidth01 joins the column widths in a fixed order, and queueFileColumn.Width comes first. The comment above it warns that this order has to match the indices read back in OnFormLoad. Its example then says the leading "120" becomes colHeaderProfile1's width, and no column by that name appears in the code. The comment probably went stale when the columns got their current names.

This is a wording fix only. I keep the example values and just name queueFileColumn. No behaviour changes, and the order of the string stays as it is. A test is not needed, but I still want to check OnFormLoad. Its indices should actually start with queueFileColumn and follow the same order, or the comment will still be wrong.